When the data store cannot be reached after a Facebook login, the game stalls. The first loading screen never moves on to the menu, and in Settings the wait indicator stays on. Neither one tells the player anything. Both should show a connection error, and the player should keep going with the data saved on the device.

In FBscript, the two coroutines that fetch or create server data only act on success or on a "404 Not Found" error. Any other error, such as the server being down, falls through with nothing done. The DataDownload scene waits forever, and the menu's FbWait stays active. FBLoginRep also has its ProfilePic check inverted: it runs the login path only when the picture is null. I'll flip that check and route the else branch to the same error handling. The 404 checks become else-ifs, with a final else that calls one OnDataError helper. That helper shows a "Connection Error !" alert. Then it either loads Menu, if the active scene is DataDownload, or hides MenuController's FbWait. I'm using one helper rather than patching each branch on its own so that all the failure paths behave the same way.

The tests start the game with the server off and a fresh device, in two setups. In the first, tapping FacebookButton must reach Menu within 5 seconds and show the alert text. In the second, starting in Menu, Settings → FbLoginButton must leave FbWait gone and show the same alert. I still need to check that Game.Start supports a server-off mode and a scene argument.